The menu character and the in-game player do not visibly wear the gear saved for the profile. The equipped record can say a grey hoodie and green cargo pants, and the loadout reports the items, but the character's slot renderers never show them. The wanted outcome is that loading the Intro scene, or a fight level, dresses the character from the save. The variant matching each item's type should be the only visible one, it should carry that item's mesh, and the hands should follow the sleeves.

Right now ModelLoader's UpdateElement only assigns the mesh and materials to renderers[type], and only toggles variant visibility, when game is non-null. In the menu there is probably no Game, so nothing reaches the renderers. The fight scene's player is worse off: its slot arrays are empty, so even with a Game there is no variant to dress. The loadout fields get set, which is why the existing equip test passes, but nothing you could see changes.

I'm removing the game guard so the mesh assignment and the hide-then-show-one logic always run. A null item still returns early and a None type (3) still hides every variant. The other fix would be to build a Game in the menu, but that drags in fight state the menu doesn't need. The scene builders also need real variants. A shared helper can create "Nude", "SemiNude" and "Clothed" children per slot in the type order ModelLoader indexes by. Both the menu character and the fight model use it. The player additionally gets a head item and a ModelLoaderIdentifier so it is dressed from the save. The fight scene needs its stat items registered, and the menu scene needs a material manager.

The tests should pin down the loader's real state, not only the loadout. After loading Intro with a saved hoodie and cargo pants, exactly one chest renderer should be active. It should be the Clothed entry and carry "Chest_Hoodie_Grey". The single active hand renderer should be the long-sleeve bare hands, and the legs should show the cargo mesh. The existing equip test should also check that the active chest renderer carries the equipped tee.